The named parameters of the `For<T>.Register` dependency-property helper are inconsistent. Call sites variously use `initialValue`, `valueChanged`, `coerceValue`, `callback`, `coerceValueCallback` and `propertyExpression`. Callers should use one uniform set of names (`property`, `defaultValue`, `callback`, `coerce`) so registrations read the same everywhere.

Today `PercentageBillboardVisual3D` registers `ValueProperty` with named arguments `initialValue`, `valueChanged` and `coerceValue`. `AngleBillboardVisual3D` registers the same kind of property using `propertyExpression`, `callback` and `coerceValueCallback`. The helper's parameters are being renamed to `property`, `defaultValue`, `callback` and `coerce`. Every caller that passes arguments by name stops compiling until it uses the new names. I could keep old-name overloads for compatibility. That would leave several spellings for the same thing and risk ambiguous overloads, so I'm updating the call sites instead.

In this file, `DotColorProperty` passes its change callback positionally after a named default, so only `initialValue` needs renaming. The positional argument should still bind correctly as long as the default stays in its position, but I need to confirm that against the helper's signature. The `CS0618` suppression around the value-changed callback stays. That overload is probably still marked obsolete. Other callers of `Register` across the project still need a look. Nothing about behaviour should change. A test should confirm that `Value` still defaults to 0, that values outside 0..100 are still coerced to the nearest bound, and that `OnValueChanged` still fires.